Window tests that go through the shared test helper behave wrongly under Mono. Each test gets a fresh STA thread with its own WindowsFormsSynchronizationContext. Mono's context, however, posts work to whichever thread first created one. After the first test's thread has exited, later tests that post back to the UI context hang or have their work lost. I want every window test to run its body on a single long-lived UI thread that pumps messages, with open message boxes still answered automatically. Failures must still reach the test runner.

Today RunSta builds a new STA thread for each call. That thread sets a WindowsFormsSynchronizationContext, starts a Forms timer that calls AnswerMessageBoxes, runs the body, and then exits. Any exception is captured, rethrown after Join, and wrapped in a new Exception. The body runs without Application.Run, so the only message pumping comes from whatever the body does itself. On Mono, the synchronization context sends posted callbacks to the thread that first created one. Once the first test's thread is gone, anything posted later goes to a dead thread.

My plan is to create one background STA thread lazily, from the module's static initialiser, and keep it for the whole run. That thread sets the context, creates a hidden Control so it has a handle, starts the closer timer, signals a ManualResetEventSlim, and calls Application.Run so messages keep flowing. RunSta then clears Messages, resets Answer, and marshals the body with Control.Invoke. I considered just adding Application.Run to the existing per-test thread, but that would not fix the Mono affinity. Invoke on the host control gives synchronous execution and passes exceptions back to the caller, so the manual capture-and-rethrow goes away. Exceptions are no longer wrapped, which seems acceptable. I mark the thread IsBackground so it does not block process exit.

The timer now lives for the whole run instead of being disposed after each test. That is fine, because it only answers boxes that are open at the time. Test parallelisation is already disabled, so a single thread does not serialise anything new. A good test would run two window tests back to back, each posting through the context. Both should finish, and a failing body should still fail its test.